The add/remove programs page throws when the icon path points at a file that exists but is not an icon. This happens both when the saved settings load and when a user picks such a file in the browse dialog. The page should open normally and leave the icon preview blank instead of failing. Replacing the preview many times should also not leak the old images.

Today the load path checks File.Exists on AddRemoveData.IconFile and then does new Icon(path).ToBitmap() straight into iconPictureBox.Image. The browse handler does the same with theDialog.FileName. The existence check only covers null, empty or stale paths. A real file with the wrong content, such as a settings file, makes the Icon constructor throw, and that exception escapes the form. Each call also leaks the Icon and the bitmap it replaces. I'll put both spots behind one private helper. It disposes the current Image, builds the Icon in a using block, sets the bitmap, and on any exception sets Image to null. That is simpler than trying to check the file format up front, and it keeps both callers identical.

While in the browse handler I'll also dispose theDialog, which it never does now. The path is still stored in IconFile and m_DataModified is still set even when the icon can't be shown. That seems fine, because only the preview is affected. A test should point IconFile at a non-icon file and show the form. Then it should check that no exception reaches Application.ThreadException and that the picture box Image is null.